Moving to the previous or last record in the model classes, sorted by any column, does not work: the query that should return that record's id fails instead. Previous and last navigation should return the correct id for every entity, the same way next and first presumably do.

Each of these lookups builds an Entity Framework object query with Entity SQL builder calls (OrderBy, SelectValue<int>("it.id"), and in some a Where) and then calls LastOrDefault on it. LINQ to Entities cannot translate LastOrDefault, so it probably throws a NotSupportedException at run time. The surrounding try/catch swallows that, so the method quietly falls into whatever the catch does and never returns the real previous or last id. I'll call AsEnumerable() first so the ordered id list is fetched and LastOrDefault runs in memory. When nothing matches, the result is 0, the default for int.

Flipping the OrderBy to descending and taking FirstOrDefault would avoid loading every matching id. But when several rows share the same column value, that could pick a different row, so I keep the existing semantics. The same pattern appears in the Person, Job, Friends, Uploads and Messages models, and probably in further files, so I'll change every occurrence. A test should check that previous and last return the expected id when sorted by some column, and 0 on an empty match.